Once the camera is in state 5, asking for state 0 does nothing. Asking for state 5 again restarts the transition instead of being ignored. A noise fade can also stop slightly short of its end values. Switching states must behave as requested, and fades must finish exactly.

SetCamState wraps currentState modulo 5 before it checks for a duplicate request. The goal is to turn the initial -1 into 4. The side effect is that a current state of 5 is read as 0. So a switch from 5 to 0 is treated as a duplicate and returns early. A repeat request for 5 compares 0 with 5 and runs the whole transition again. Keeping the wrap everywhere cannot work because CamStates values are sparse (0, 1, 4, 5) and 5 is a real state. I'll only normalise when currentState is below zero, so states 0 to 5 stay as they are. DebugInput still wraps its own index modulo 5, so it never reaches state 5. I'll update the enum's summary to say that instead of claiming 5 wraps to 0.

Separately, in the coroutine branch that lerps camNoise, the loop exits on its last interpolated frame. That leaves grainIntensityMax, scratchIntensityMax and grainIntensityMin near, but not at, their end values. After the loop I'll set them explicitly to their end values: startMin for the two maxima and target for grainIntensityMin.

Tests should pin down four things. From 5, a request for 0 must actually switch. A repeated request for 5 must return early. Starting from -1, a request for 4 must be treated as a duplicate. Once the fade coroutine finishes, the noise fields should equal their end values exactly.